Scripted runs of the player can only pause for a fixed number of seconds with `wait S`. When a screen takes a variable time to appear, a script either waits too long or sends its next click before the control exists, and the run fails unpredictably. I want a `waitfor X` command that holds back the next command until something matching X is drawn. X should match the way `click X` does, or a label's text or style. It should give up after a bounded time and say that X never appeared. The usage message should list the new command.

The main loop ticks `EngineHost` about every 33 ms. It takes the next queued command only once `now >= waitUntil`, and `Run` returns the number of seconds to hold off. `wait` just returns the parsed number, so the only kind of pause today is time-based. Nothing in the loop looks at what the GUI actually drew. `EngineHost.LastGui` probably keeps the entries from the last GUI pass, with text, style, texture and tooltip, and `click X` probably resolves against those same fields. That makes it the natural thing to poll.

I'll reuse the `waitUntil` gate rather than add a second blocking path. On `waitfor`, `Run` stores the target in a static `waitFor` and returns 120, so the existing gate holds further commands for at most 120 seconds. On each tick, if `waitFor` is set and either the deadline has passed or `Drawn` finds a match, I clear it and set `waitUntil = now`, which releases the queue on the same tick. When the release comes from timeout I print "[player] not drawn: X" and keep going rather than quitting. A failed wait then shows up in the output but doesn't kill the script. `Drawn` compares case-insensitively against text, style, texture and tooltip. That covers what a click would press, plus labels matched by text or style.

The end-of-input check needs `now >= waitUntil`, so a pending wait also keeps the player from quitting early. One edge case: if X is already on screen when the command runs, it matches on the next tick, which is fine. `Linq` has to be imported for `Any`, and the default help string needs `waitfor X`. A test should cover three things. A control that appears after a delay releases the next command promptly. A name that never appears prints the "not drawn" message after the limit. Matching ignores case.